The gear (settings) context menu on the main sticky-note list window has entries such as the file-info edit list, the simple task list, Schedule, adding a transaction, Help and Settings. It has no entry for the imported mail list, so that window cannot be reached from the gear menu. Users want a mail-list entry in that menu, placed right after Schedule. Clicking it should open and show the mail list window. The menu should grow to fit the extra entry, so nothing is clipped and the existing entries keep working as before.

Right now the designer builds `contextMenuStripSetting` from a fixed set of `ToolStripMenuItem` fields, in order: trx edit work, file-info edit list, simple task list, `scheduleToolStripMenuItem`, `addTrxToolStripMenuItem`, help and setting. Every entry is sized 226 by 24, and the strip itself is 227 by 196. There is no item that leads to the mail list, so that feature has no entry point from this menu.

I'll follow the pattern `scheduleToolStripMenuItem` already uses. I'll declare a new field, `rsptMailToolStripMenuItem`, instantiate it next to the others, and insert it into the `AddRange` call directly after Schedule so the order stays predictable. I'll give it the same 226 by 24 size and wire its `Click` to a `rsptMailToolStripMenuItem_Click` handler. I could create the item at runtime in the form's constructor instead, but that would set it apart from every sibling and hide it from the designer. Keeping it in `InitializeComponent` is more consistent. Since each item is 24 high, I'll raise the strip height from 196 to 220.

The handler goes in the code-behind, and I still need to write it. It has to create or reuse the form exposed as `formImportMailList` and make it visible. That window probably reads `gmailList.xml`, which is why the test writes a minimal `<feed/>` into that file first. I still need to check how that form behaves when the file is missing or contains very little, and whether a second click should reuse the open window rather than stack a new one.

A test should find the item by its name, `rsptMailToolStripMenuItem`, in the strip's `Items`, and assert its label. The planned test expects "Mail List", so the `Text` I set in the designer must match that string exactly. Then it should call `PerformClick` and assert that `formImportMailList.Visible` is true. Finally it should dispose that form so later tests start clean. This ties the name, the label and the click wiring together in one check.